VoiceTriggerAction and its nested VoiceTriggerActionData cannot be extended from a second source file. The same holds for the sibling voice actions. Additional members, such as generated or hand-written serialization and setup code, should be able to live alongside these classes without editing the existing declarations.

Right now VoiceTriggerAction is a plain public class deriving from AbilityAction<VoiceTriggerAction.VoiceTriggerActionData>. It overrides ExecuteInternal and executeReturnType. Its nested [Serializable] VoiceTriggerActionData derives from AbilityActionData and reports actionType as typeof(VoiceTriggerAction). Because neither declaration is partial, C# does not allow a second file to contribute members. Whatever needs to be attached would otherwise have to be pasted into this file or placed in a subclass, and a subclass would break the actionType mapping.

I'm marking both the outer class and the nested data class partial. The nested one needs its own modifier, because partial on the outer type does not carry over to it. VoiceInterruptAction gets the same treatment, and probably other actions too. This changes no behaviour or serialized layout. Any companion partial file has to match the namespace Beyond.Gameplay.Core and the nesting exactly. A compile-level check that a companion declaration merges cleanly is the relevant test.